The SDK's connectors will not build against the RestSharp version we need to use, because that version spells HTTP verbs differently. Every connector, outlets included, has to compile and send the same GET, PUT, POST and DELETE requests to the same routes as before. Consumers who are pinned to that RestSharp version can then use the SDK without dependency conflicts.

Each connector builds its request through CreateRestRequest, passing a route and a RestSharp Method value written in PascalCase, such as Method.Get and Method.Put. In OutletConnector, GetOutletAsync uses Get, while UpdateOutletAsync and the obsolete UpdateOutletOrderFormatSettingsAsync use Put. The RestSharp release we are moving to probably names these enum members in upper case: GET, PUT, POST and DELETE. If so, every call site breaks at compile time. I am renaming only the enum member at each call. Routes, command bodies, response types and the Obsolete attribute stay the same, so no behaviour should change. I am not wrapping the verb in our own enum or adding a mapping inside BaseConnector. That would add a layer just to paper over one naming difference, and every connector already uses the same call shape.

The same rename applies to PrintQueueConnector, OrderConnector, CheckConnector, CheckoutConnector and any other connectors. That includes multi-line calls, such as in CheckoutConnector, where the verb sits on its own line and is easy to miss. The package reference has to change too. BaseConnector's CreateRestRequest, Execute and SetPagedQuery still need a look, because other RestSharp APIs probably differ between versions. A test should check that each connector method sends the expected verb to the expected route. For example, GetOutletAsync should send GET and UpdateOutletAsync should send PUT.